The numeric value type exposes a division by a plain double that we no longer want as part of its surface. Callers should divide by another numeric value or work on the raw value instead, so the type's arithmetic stays small and deliberate and easier to reason about.

NumericValue is a record struct pairing a double Value with a NumberUnit. Today it has scalar overloads for +, -, * and /, each returning a copy of the left operand with only Value changed, plus * and / between two NumericValues. I want to drop only the scalar division overload and keep the others, including division by another NumericValue. I'm removing it rather than changing its behaviour so that no call site silently gets a different meaning.

The main risk is in overload resolution. Before this is done I need to check whether the type has an implicit conversion from double. If it does, an expression like value / 2.0 would still compile but would quietly bind to the NumericValue-by-NumericValue overload. If it does not, every such call site stops compiling. Either way, I need to find the existing uses and rewrite them, probably as explicit division on Value. A test should confirm the remaining operators still keep the left operand's unit, and that any rewritten callers still produce the same numbers.